Durations and timestamps on job nodes in the processing views are formatted in a fixed way inside the shared job view model base. The wanted outcome is formatting that comes from the application's shared time-formatting service, so job views match the rest of the UI and can be configured centrally.

Every job view model, including ProfilePipelineJobViewModel, derives from JobViewModel and today passes only the job to the base constructor. This one is a primary-constructor class that builds one node per pipeline profile, and its Id appends job.Pipeline.Id. I want JobViewModel to depend on an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter. Doing that means every subclass has to receive the formatter and forward it. I could resolve a formatter statically inside the base instead, but that hides the dependency and makes tests awkward. Constructor injection keeps it explicit.

So here I add ITimeFormatter as the second parameter and pass it to JobViewModel. The Id and the rest of the class stay as they are. The same applies to the sibling view models: validate, publish, update, save, drop, check, clear, create, warehouse maintenance and deploy. The classes that had no explicit constructor get one that forwards the formatter. Whatever creates these view models, probably a factory or the DI container, still needs a look so it supplies the formatter. A test should check that a constructed ProfilePipelineJobViewModel formats through the injected formatter, and that its Id still includes the pipeline id.